When the update check completes just as the check timeout fires, the service throws away the result it already received and treats the check as timed out. A result that has arrived should be used unless the caller itself cancelled, so update checks don't fail spuriously.

Right now `CheckForUpdatesAsync` is awaited through `WaitAsync(timeoutCts.Token)`, where `timeoutCts` links the caller's token with a `CancelAfter(VelopackCheckTimeout)` timer. After the await returns a value, the code calls `timeoutCts.Token.ThrowIfCancellationRequested()`. If the timer fires between the result arriving and that check, a valid `update` gets discarded. The `OperationCanceledException` filter then sees that the caller's token isn't cancelled, so it probably handles it as a timeout. The comment even describes this behaviour, so it looks deliberate, but it isn't useful.

The fix is to check only `cancellationToken` after the await. Caller cancellation still wins, even over a finished result, while a late-firing timeout no longer does. The comment needs rewording to match. I'm keeping the linked source for the wait itself. A test should use a check whose result arrives right as the timeout fires and assert that the update is returned. A second test should assert that caller cancellation still throws.